Several foreach loops that hook up click handlers (toast action buttons, group buttons, colour swatches, snippet menu items) copy the loop variable into a throwaway local before the delegate uses it. The copies are noise. Please drop them so each button still fires its own action.

In the toast, each ToastAction in actions gets a FlatButton. The Click delegate closes the toast first, then calls Run on the action, logging any exception through Native.Log. The delegate reads a per-iteration copy, act, not the loop variable a. That workaround is from the days when a foreach variable was shared across iterations, so every closure saw the last item. Since C# 5, foreach gives each iteration its own variable, so capturing a directly binds to that button's action. I have to make sure the project really builds with C# 5 or later; otherwise every toast button would run the last action.

The same pattern appears in the group buttons (gg), the colour swatches (cc, used in both Paint and Click), and the snippet menu items (one), so I'll clean all of them up together. Only foreach loops are safe this way; a plain for loop index still needs a copy. A test should show a toast with two or more actions and check that clicking each runs its own Run, not the last one's.